Code throughout the add-in reaches the Excel host through `Globals.ThisAddIn`, so it only works when that particular add-in class is loaded. The add-in, the Excel `Application` and `AddinActions` should be reached through one shared accessor, so that callers no longer depend on `Globals.ThisAddIn` directly.

In the EXTRACT case of this form, the code checks whether `Globals.ThisAddIn.Application.Workbooks.Count` is zero. If it is, the code adds an empty workbook, because the extraction writes into the active workbook. Several other classes reach `Application`, `ActiveWorkbook`, `ActiveSheet`, `Calculation` and `AddinActions` the same way. Each call therefore depends on the `Globals.ThisAddIn` static. I am pointing all of them at `Helpers.AddinHost.Addin` instead, so the host is resolved in one place.

Giving each form its own stored application reference is the obvious other option. I am not doing that, because it would repeat the same plumbing everywhere. This change is only a reference swap, and it keeps the same `Application` members. The count check and the `Workbooks.Add(Type.Missing)` call stay as they are. I still need to check that `Helpers.AddinHost.Addin` is set before any form opens, because a null there would fail before the count is read. A test should open the EXTRACT form with no workbooks open and confirm that a workbook is created. A second test should confirm that nothing is added when a workbook already exists.